In the main form's keyboard focus handling, three places check whether the current grid is the PageOne grid by casting GridType to an int and comparing it to 0. That is opaque and breaks if the enum is ever reordered. The checks should name the grid type they mean, with behaviour unchanged.

Focus moves to TabControl in three places: from Grid, from a branch that returns early under some condition, and from CommandBar. Each then checks whether the grid type is the PageOne grid so it can call SetSelectedIndexToStart with bAction false. Today that check is written as the integer cast of GridType equal to 0. It only works while PageOneGrid stays the first value in MainForm.GridTypes. It also hides what it means. I'll compare directly against PageOne.Forms.MainForm.GridTypes.PageOneGrid.

I'm assuming PageOneGrid is the member whose value is 0. I still need to confirm that in the enum before I rely on it, because if the zero member has a different name the meaning would change. The fully qualified name is verbose but unambiguous, and a shorter name may conflict with something else called GridTypes. No other logic changes. A test should pin down that with the PageOne grid type, moving focus from the grid or from the command bar to the tab control resets the selected tab to the start. With any other grid type, it should not.